The world-control tests cover only the in-game clock. The other two features in the same area, the tickets dialogue and the hidden bed scene, have no coverage, so a regression in either would go unnoticed.

I want tests for both. The tickets dialogue must play after Rei and the journey flags are set. It must wait while another line is speaking, and it must play only once. The hidden bed scene must play once after about twenty seconds in bed with the lamp bright enough. Getting up must restart the count, and the scene must run its visuals and lines in order.

Today the world tests only exercise the clock, temporarily setting the TZ variable and clearing the cached time zone data. The tickets dialogue and the hidden bed scene are both time-driven and depend on story state. A single assertion at one moment would be fragile for them. What I need is a way to look at something, look away, and then record what the dialog box shows over a span of seconds.

For that I'll add a small Stare helper. If it is given a name, it calls Host.Look with a roll, waits two seconds and resets the head with Host.Head(0, 0, 0). Then it samples Play.Text("TextZone") every tenth of a second for the requested duration. Each sample goes onto its own line of a string that starts with a newline. That lets a test match whole lines with Contains, or check their order with a multi-line regex. Passing null skips the look, so the same helper can simply listen after an event. I need UnityEngine imported for GameObject, Renderer and Animation, and everything runs inside Isolated.Run so static game state does not leak between tests.

For the tickets test, staring at Rei should give "Good evening, Ryan." and no "Journey" yet. Then I set GameStatus.rockethought and expeditionalpha and stare at the poster. The first nine-second stare lets the poster's own line start. The second, forty-five-second capture must show the poster line "New Gaia, here I am!", then "Journey!?", then "the hidden scene!", in that order. That ordering shows the dialogue is held back while the poster speaks and sent once it ends. Afterwards hasDialog must be false, which shows it is not repeated.

The bed test needs more care because of its edge cases. I first stare at eden, then lie in bed. Time with IOLightGen.hue below 0.9 should not count, so I wait fifteen seconds in that state. Then I push the lamp's hue up with onRightTilt and wait only twelve seconds, which is short of the threshold, so there should be no dialog. Getting up with a roll of 15 on the bed must clear _inbed and restart the count. An eighteen-second stare still produces no dialog. After that I poll for FaderControl.inProgress.

Once the scene starts, the test checks it in stages. "Ryan?" should show, sheets-flat should be on with the sheets off and the fader on, and Hips should be playing "eden" at speed 1. A little later the fader is off. Later still, the sheets return and "eden" plays at speed -1, and "Was it a dream?!" follows. Staring at eden again must leave IOEden.cnt at 1. After another long wait, the log must hold exactly one "sending hiden scene" (spelled as the code logs it), which pins down that the scene is sent only once.